When a Prodigy controller upload is given a file that is named like an image (for example ending in .png) but is not actually an image, the upload form fails with an exception. It should refuse the file and tell the user "The selected file is not a valid image."

Today frmProdigyUpload probably loads whatever file txtFilePath names as an image once btnUpload is clicked. It likely trusts the extension, so a .png that holds plain text reaches the image loading step and throws. The user gets a crash instead of a reason. I want that failure caught where the image is opened, and the text "The selected file is not a valid image." put into lblMessage. A message fits better than an exception because the form already reports other input problems through lblMessage. I would rather check the file when it is actually opened than add a second check on extensions, since the extension is exactly what gives the wrong answer here.

The test writes a text file with a .png name into the temp folder and selects index 2 in cmbxControllerType. It then sets the path, clicks upload, and checks the label text, so that text has to match exactly. Afterwards the test deletes the file. So the handler also has to release the file handle, even when loading fails.